The location address component no longer builds against the current component library. The lookup controls it keeps references to have been renamed, and the dialog result kind it checks on confirmation is now spelled differently. Both the code-behind and its generated render code still use the old names. The component needs to compile again and behave the same as before: when the user confirms the dialog, the address is validated, and any other result closes the dialog freely.

Right now HexeLocationAddress holds `_nationLookupRef` and `_cityLookupRef` typed as HexeSingleLookup over the Hexe nation and city sidenav content components. OnDialogResultRequestedAsync only runs ValidateAddress when the requested result is HexeDialogResultKind.OK. In the library, the single-lookup control and its sidenav content components now carry Renbetia names. The dialog result enum's confirm member is now Positive, which matches how the entity operation service compares against HexeDialogResultKind.Positive. The generated render-tree code for this component also opens the lookup components and casts the captured references by their old type names, so that has to change with the field declarations, or the reference captures won't cast.

I'll change just the type names in the fields and in the render code, and map OK to Positive. I won't add aliases or wrappers, since the rename is project-wide and the sibling components follow the same pattern. The `using Telvevan.Components.Types` import probably becomes unused here; I'll drop it, but first I'll check that nothing else in the file relies on it. The generic arguments stay as they are: the item view models, the filter view models and the int key. A test should confirm that the Positive result triggers address validation and blocks closing when the address is invalid, and that any non-positive result returns true.